The JS interop extensions offer two methods, ControlsReferencesClear and ControlsReferencesClear2, that both clear registered controls through the same JavaScript call. Having duplicates is confusing. Callers should use one clearing method so the interop surface stays small and clear.

In the extension class, ControlsReferencesClear(scope) and ControlsReferencesClear2(prefix) both forward their string argument to "mmJs.clearControls" through InvokeVoidAsync. They differ only in the parameter name. So the second one adds nothing: the JavaScript side gets the same value either way. Giving it a different parameter name does not change behaviour. Keeping ControlsReferencesClear is better because its name has no numbered suffix, and I remove Clear2.

The one caller I know of is the disposal path in a Methods control. It calls JS.ControlsReferencesClear2(Model?.Prefix) inside a null check on Model and then unsubscribes StateHasChanged. That call moves to ControlsReferencesClear with the same argument, so cleanup behaves exactly as before. I still need to search the solution for any other use of ControlsReferencesClear2 before deleting it, or the build will fail. A test only needs to confirm that disposing the component still invokes mmJs.clearControls with the model's prefix.